The conveyor code tracks each piece of baggage's animation phase with bare integers (0, 1, 2, 3, 4, and 7 elsewhere), and it recognises the special item-carrying baggage by the literal id 30. Nothing in the code says what these numbers mean, so reading or changing the drop and fever logic means guessing. The same numbers also appear in the area logic and in the tests. Every one of these checks and assignments should read by meaning. The numeric values and the game's behaviour must not change, and neither may the saved drop list.

Today `Baggage.toDropAnim` is an int that the conveyor code moves through several phases. A pooled, unused bag holds 0, and `GetBaggage`-style lookup picks the first bag with 0. `MoveBaggage` sets 1 when a bag starts travelling. A bag placed directly into a container gets 2, which means it is settled. A bag dropped at a random slot gets 3. In `SetDropBaggagePosition` it then advances to 4 while iTween runs, and `OnCompleteAnim` puts it back to 2. Removal resets it to 0. The area logic skips bags that are not at 2 during fever and sets 7 when they are sent away. Every one of these transitions is a bare literal, so the state machine can only be followed by cross-referencing numbers across files.

The id 30 has the same problem. When the saved `dropList` string is restored, a two-digit id of 30 marks `area.itemStageInList[ids]`. In `MoveBaggage`, id 30 triggers `baggage.SetSpecial(ids)`. The area code passes 30 as the id for clear items and special items. It is one concept spread across two classes as a literal.

I'll give each phase a named constant on `Baggage` (`STATE_NONE`, `STATE_MOVE`, `STATE_DROP`, `STATE_TO_DROP_1`, `STATE_TO_DROP_2`, `STATE_TO_LEAVE_FROM_FEVER`). The special id goes on `GlobalData` as `BAGGAGE_30_ID`, since both the conveyor and the area need it. The code invites converting `toDropAnim` to an enum instead, but that changes the field's type. That would ripple into every comparison, into the tests' `Assert.Equal` calls (an int-versus-enum comparison would no longer line up), and possibly into anything serialised on the component. Plain `const int` values keep the field an int, so this stays a pure rename with identical behaviour. The values have to be exactly 0, 1, 2, 3, 4 and 7. Any gap, like 5 or 6, probably belongs to states set elsewhere and still needs a look before I claim the set is complete. The special-id constant must stay 30, because the saved drop list encodes ids as two digits and old saves must still parse to the special bag.

I have to be careful about ordering in `SetDropBaggagePosition`. The branch for the first to-drop phase moves the bag to the second to-drop phase before starting the tween and adds it to `temp`. A bag already in the second phase is only added to `temp`. Swapping these two constants would start duplicate tweens, so I'll check each replacement against the numeric meaning rather than the names. The same care applies to `OnCompleteAnim` returning the bag to the drop state, and to the pool reset in both the creation loop and the removal path.

Beyond this file, the fever loop and the special-bag spawning calls in the area logic must switch to the same constants. Otherwise the literal and the named value could drift apart later. While I'm there, the tutorial-fever initialisation falls back to the remodel tutorial's "none" value rather than the fever one. That looks like a copy slip, and it should use the fever constant. The fever speed keys in the settings table are similar repeated float literals and benefit from the same naming.

For tests, the existing assertions on `toDropAnim` should compare against the named constants. One checks that a late bag removed via `RemoveBaggageAddDropBaggage` is back to none. Another checks that a walkway bag reaching the Drop parent is in the drop state. That pins the contract to meaning rather than numbers. The saved `dropList` assertion should keep passing unchanged, which confirms the stored format did not move.